When the referees file is loaded, a three-column line (function;name;club) ends up with its club stored as the referee's qualification and an empty club. Loaded three-column referees should keep their club and have no qualification, and saved files should still load back unchanged.

Today the reader takes the third column as qualification and the fourth as club when a line has more than three columns. It then calls the Referee constructor with club in the third slot and qualification in the fourth. The constructor takes (function, name, qualification, club). For four-column lines the two swaps cancel out, so a file written by SaveToFile in function;name;club;qualification order happens to load correctly. For a three-column line, only the constructor swap applies. The club goes into Qualification and Club stays empty. The comments in the writer even admit the mismatch.

I am fixing both places rather than only the three-column branch. That way the reader matches the written order and the constructor's parameter order, and nothing depends on two errors cancelling each other. Four-column behaviour stays the same, and the writer stays as it is, with only its comment corrected. A test should save one referee that has both a qualification and a club, append a raw three-column line, load the file, and check Function, Name, Qualification and Club for both referees. That covers the round trip and the empty qualification on the short line.